The AR ledger list form has leftover clutter that makes it harder to read than it needs to be. Some temporaries are declared at the top of a method only to be assigned once and used once: a Boolean flag in LayoutForm and a caption string in LayoutGrid. Other names are cryptic single letters or misleading: the grid band "b", the journal viewer "f", and "_ID" for a number parsed out of a "TR:" reference. I want these cleaned up so the code says what it does. Runtime behaviour must stay exactly the same.

LayoutForm declares a Boolean `_stat`, assigns it the result of comparing `AppSettings.Database.DatabaseType` with `DatabaseType.Lightspeed3`, and then returns early if it is true. The variable is used only once, and the comment above the return already explains the condition. Putting the comparison directly in the `if` reads better and removes two lines of noise. The order of evaluation does not change. The comparison still runs after `base.LayoutForm`, `EnableToolBarCommand` and `ValidateToolBarCommand`, so those toolbar calls still happen for Lightspeed3 databases as they do now.

LayoutGrid has a similar pattern. `_caption` is declared at the top of the method and set only in the "CustomerName" case, by concatenating `AppResource.COL_CUSTOMERID`, a space and `AppResource.FRM_SELECT_NAME`, and then copied into `_col.Header.Caption`. I'll assign the expression straight to the header caption and drop the declaration. Before deleting it I need to confirm that no other case in that switch reads or writes `_caption`. If one did, the compiler would report an undeclared name, so a build will settle it. `_format` stays, because the amount and balance columns still use it.

In GetGridLayout the band variable is called `b`. Renaming it to `band` costs nothing and makes the long run of `AddColumn` calls easier to scan. The column names, widths and boolean flags stay exactly as they are, because any change there would alter the saved grid layout users see. This is purely an identifier change.

The journal-opening handler parses `_ledger.Reference` after stripping the "TR:" prefix and stores the result in `_ID`. That name suggests a ledger or journal primary key. In fact the value is a transaction number, which is passed as the third argument to `CommandJournal.GetBatchNumberAndJournalID` together with the connection and `documentCode`. The real journal ID comes back as `res.Item2`. Calling the parsed value `_transactionNumber` stops it from being confused with that returned ID. I considered removing the local variable and inlining the `Convert.ToInt32` call into the method call. I'll keep it instead, because the parse can throw, and a named local makes the step clearer and easier to debug. The catch block still handles parse failures as it does today. The viewer local `f` becomes `viewer`. Its three uses, the `frmJournalViewer` construction, `InitWithBatchAndJournalId` and `ShowDialog`, all have to be renamed together. The cursor reset stays between initialisation and the dialog, and the existing comment about the finally block still holds.

I'm deliberately limiting the scope. I'm not restructuring the methods or changing the `using` block around the connection, and I'm not touching the early returns when `documentCode` is null or `res` is null. Mixing behavioural edits into a readability pass would make review harder. The leading-underscore style on locals such as `_layout` and `_format` is inconsistent with the new unprefixed `band` and `viewer`. I'll leave it as is rather than renaming every local in the file.

Nothing outside these methods should reference the renamed locals, since they are method-scoped, so no other files need to change. There is no new behaviour to test. A clean build and a quick manual check are enough. On a non-Lightspeed3 database the toolbar tools should still be disabled under the same conditions, and on Lightspeed3 they should be left alone. The CustomerName header should show the same combined caption. The grid should show the same columns and widths. Double-clicking a ledger row with a "TR:" reference should still open the journal viewer for the correct batch and journal.